The CMS facade and data-access methods name their CMSData parameter inconsistently: cdata in some, cdata2 or cmData1 in others. These odd names make the code harder to read and maintain. Every CMS method should use the same clear parameter name, with behaviour unchanged.

In the facade class in BusinessFacade.CMS, updateCMSDetails takes its CMSData as cdata. getCMSDetails calls it cdata2 and getPageID calls it cmData1. CMSDal in DataAccess.CMS has the same mismatch: updateCMS uses cdata, while getCMS uses cdata2 and getPageID uses cmData1. The suffixes carry no meaning and only make a reader wonder whether these are different objects. So I rename both parameters to cdata in both classes and change each method body to match. The SQL text, the Load and Exec calls and the return values all stay as they are.

Because C# callers pass these arguments by position, renaming the parameters should not break them. Any caller using named arguments such as cdata2: would fail to compile, so I still need to search for those. No logic changes, so a test only needs to confirm that getCMSDetails and getPageID still pass the same object to the DAL and return its result.